The file identification code no longer builds against the updated engine interop library, because the option and return-code enum members it uses have been renamed. The engine should still be set up with directory listing and detail output turned off, and a failed identification should still raise an exception, without any change in behaviour.

Today `ConfigureEngine` sets `AddDirectories` and `GetDetails` to `None`. After each `IdentifyFileNET` call, the result is compared against `ErrorReturnCodes.KEY_VALID`, and anything else throws `FileIdentificationException`. The updated wrapper now uses `OFF` for "disabled" on `AddDirectoriesOptions` and `GetDetailsOptions`. Its single success value on `ErrorReturnCodes` is `Success`. The description-cache code elsewhere is moving from `ApiOk` to `Success` at the same time. So this file needs the same renames to compile and to agree with the rest of the project. I'm only changing names, not logic. `AddChecksumHashOptions.None` stays as it is, because that enum still takes `None`. I'll also update the comment above the check so it names `Success`.

Before trusting the rename, I'll check that `Success` really is the code `IdentifyFileNET` returns on a normal identification. If it isn't, every call would throw. It probably is, since the other callers use it for the same check. The rest of the project still needs a search for leftover uses of `KEY_VALID`, `ApiOk` and `None` on these enums. A test should show that identifying a known file returns a result without throwing, and that an unreadable path still throws with the engine's error code.